The project is settling on one vocabulary for its state enums, so the same idea is no longer called "Off" in one place, "None" in another and "Natural" somewhere else. The passive Mjolnir controller, which handles impact resistance and lightning absorption, still uses the old member names for its resistance states and lightning sources. It needs to move to the agreed names so it keeps building and reads the same as the rest of the code. Gameplay must not change.

Today `MjolnirPassiveController` works in three places. `ApplyLightning` returns early when the incoming lightning is not positive, when the state is `ImpactResistanceState.Off`, or when absorption is disabled in config. Otherwise it marks the hit `LightningSource.SelfGenerated` if `Time.time` is still within `selfGeneratedUntil`, and `Natural` if not. `ApplyPhysical` bails out on `Off` or when impact resistance is disabled. `ResolveState` returns `Off` for a missing player. It returns `Flight` when the ability controller reports flight fall protection, checking that first, and `Held` when the right hand holds Mjolnir. The enums these names come from are probably being renamed elsewhere, as the ability and hammer-state enums are. If so, these references no longer resolve.

I will switch the references to the new members: `None` for `Off`, `Carried` for `Flight`, `Holding` for `Held`, and `External` for `Natural`. Keeping the old names as aliases beside the new ones would give each value two spellings, which is the inconsistency this work is meant to remove. So I am doing a plain rename with no bridging. The mapping has to stay exact. Flight protection must still take precedence over merely holding the hammer, and every early-return condition stays the same.

Other things still need a look. `LightningAbsorption.Absorb` and any switch over `LightningSource` or `ImpactResistanceState` must now branch on `External` where they branched on `Natural`. I also need to check whether any of these enum names are persisted or compared as strings, in config, logs or item custom data, because a rename changes `ToString` output. A test should pin down `ResolveState` for a null player, for a flying player and for a player holding the hammer. It should also check that absorption of an `External` hit gives the same result a `Natural` hit gave before.